While a point action is waiting for input and has a reference point, the distance and angle readout beside the cursor is wrong whenever the user coordinate system differs from the world. The readout should give the true distance and angle from the reference point to the cursor.

When the action is waiting for a point, has a non-null ReferencePoint and is of the POINT value type, the code passes the reference point through doc.User2WorldMatrix.Transform before measuring. It then computes the angle with VectorDraw.Geometry.Globals.GetAngle, takes the distance with Distance3D, and formats both with lunits and aunits. The comment beside this says the cursor is in a different coordinate system from the reference point. I think that is the mistake. The cursor here is probably already in user coordinates, just as the reference is. Transforming only one of the two points puts them in different spaces, so the readout is off whenever the UCS is not the identity.

The fix is to use the reference point as it is and to correct the comment to match. The other option would be to transform the cursor as well, but that adds a step and leaves the angle measured in world axes rather than the user's. A test should set a rotated and translated UCS, set a reference point, and check that the distance and angle text match values worked out by hand in user coordinates. The readout under an identity UCS should not change.